When settings are saved to XML, top-level settings are written by their own separate routine rather than the one nested settings use. Version attributes can therefore differ between the two levels. Top-level and nested settings should be written identically, including version attributes.

Today the writer loops over `settings.Children` itself. For each child it creates an `XElement`, adds it to `root` and hands it to `TcXmlElementPopulator.AddToXElement`. It then adds `TcConstants.XML_VERSION_ATTRIBUTE` only when the child is a `TcComplexSetting` with `Version > 1`. Nested settings instead go through the populator's own recursion. That leaves two places deciding how an element and its version are written, and they can drift apart. I would rather have a single path. So I wrap the top-level children in a `TcComplexSetting` named `ROOT_ELEMENT` and populate `root` from it, letting the populator treat them like any other children.

I still need to check a few things. The populator probably creates a child element per setting under the target element, and I must confirm it does not rename `root` or duplicate it. I must confirm the wrapper's own default `Version` does not put a version attribute on `root`. `ToArray` needs System.Linq in scope. An empty settings list should still produce a bare root. Tests should show that a top-level complex setting with version 2 carries the attribute, that version 1 does not, that this matches a nested setting exactly, and that child order is preserved.